Two database lookups used by the joint calculations return wrong values. First, getBoltTensileStress ignores the material for ordinary bolts and returns the first row for the standard. For example, an ISO 4017 grade 10.9 bolt can get the 8.8 tensile stress if that row comes first. Only anchors, which have no grade, should fall back to the standard alone. Second, getOversizedHoleDiameter and getBoltTensileStressArea build their diameter bounds with the current culture. On a machine with a decimal comma, such as German, the SQL text breaks or matches nothing. Both should give correct results under any culture.

In getBoltTensileStress the flag that drops the material filter is called bIsRebar, but it is set when getAnchorType returns AnchorType.kBolt. So ordinary bolts get the query filtered only by [Standard] and take whatever row comes first. Anchor rods, the one case where a grade-free lookup makes sense, get the full standard-plus-material filter. The variable name shows the intent: the condition should test AnchorType.kAnchor. I will flip it and correct the summary comment, which currently describes the wrong behaviour. The 620.528 fallback when nothing matches stays as it is.

The second problem is in getBoltTensileStressArea and getOversizedHoleDiameter. Both widen the diameter by 0.00001 either way and concatenate the bounds into the SQL with a plain ToString(). Under de-DE that produces something like 19,99999. In SQL that is either a syntax error or a comma-separated pair, so the query fails or returns nothing, and the methods fall back to 0. The summary comment on getBoltTensileStressArea even admits that it skips the comma swap the other literal queries do.

Parameters or ToString(CultureInfo.InvariantCulture) would be cleaner. However, the other literal queries in this class already handle this with ToString().Replace(",", "."). I will use the same approach so the class stays consistent and the change stays small. The default numeric format has no group separator, so the only comma that can appear is the decimal one, and the replacement is safe for these values. I will also update the comment to say the bounds are written with a decimal point. Separately, the ResetCache summary in the base reader is misleading: it says it drops a cache, but the base method does nothing. I will reword it to say that caching readers override it.

The tests need to pin down both fixes. For the tensile stress, I will insert two ISO 4017 rows in AISC_BoltTensileStress, 8.8 at 600 first and 10.9 at 750 second. Asking for "10.9" must return 750.0. With the old condition it would return 600 if ISO 4017 is classified as a bolt. I still need to confirm that getAnchorType does classify it that way, otherwise the test proves nothing. The existing A325 and A490 assertions should keep passing.

For the culture issue, I will switch the current thread to de-DE and call getOversizedHoleDiameter(20), expecting 24.0. I will also call getBoltTensileStressArea("ISO 4014", 24, false), which needs a new EC3_BoltsTensileStressArea row for diameter 24 at 353. The original culture must be restored in a finally block so the other assertions and tests are not affected.